The quick-query screen has an income trend grid, but nothing returns the current user's income for the chosen month broken down by date. The grid needs per-group totals and counts, matching the expense trend, so income can be read day by day.

The income data layer has statistics queries, such as the monthly and receivables figures, but no query that groups one month's incomes by date. The quick-query control now binds gridListIncomeTrend to the business layer's result. That layer turns QueryIncomeTrendTime into RcvYearMonth in the yyyy-MM form the income table stores, then hands the model down here. So the data layer needs a query that fills that grid. I will mirror the new payout trend query: take substr(rcvDateTime,1,@len), where the length comes from IncomeType (10 gives one row per day), and sum rcvAmt1 with a count for each group. Rows are filtered by userAcc and rcvYearMonth and ordered by the date key.

I pass the prefix length as a parameter rather than splicing it into the SQL text. That way the query string stays fixed, the same way the other queries here build theirs. Grouping by a prefix is only meaningful if rcvDateTime begins with a sortable date, which probably holds, but I still need to check it. A month with no income returns an empty table. A test should check the per-day sums and counts, that other users' and other months' rows are excluded, and that the rows come back in ascending date order.